When a benchmark supplies both a background and a foreground colour, its colours, including the hover colours, are not kept for the rest of control binding, so benchmark styling is incomplete. Separately, an editable label loses its edit-mode link behaviour once normal hyperlink binding runs. Both should keep what was configured, so benchmark styling shows in full and editable labels stay editable.

In the benchmark block, when both BackgroundColorArgb and ForegroundColorArgb have values, the code only fills control colours whose colour expression is null. It never records the benchmark colours in the local benchmarkBackColor, benchmarkForeColor, benchmarkBackColorHover and benchmarkForeColorHover variables, so any later code that reads them, probably the hover styling or the fallback inside BindDynamicExpressions, sees nothing. I'll assign all four at the start of that block, before the expression checks. That way they are recorded even when an expression later owns the property, and the rule that expressions win is unchanged. The hover values can be null; assigning null matches the existing "not set" state.

For labels, I think loadState.Control.LinkParams is probably already filled with edit-mode parameters by this point when control.EditMode is not ReportItemEditMode.None, but BindLinkParams then overwrites it with hyperlink parameters. Skipping BindLinkParams in edit mode would also skip anything else it sets on loadState.Control, so I'd rather capture LinkParams before the call and put it back afterwards if it was non-null. If a label is in edit mode but has no link params yet, the hyperlink result stands. Image and other control types are left as they are. Tests should check two things. First, an edit-mode label keeps its original LinkParams, while a non-edit label still gets the hyperlink ones. Second, benchmark hover colours reach the rendered control, including when a colour expression is present.